Under Mono there is no OLE DB, so opening the MS SQL source screen throws while it lists OLE DB providers, and the screen never appears. The screen should open anyway with an empty provider list, so the user can still pick ODBC and go on.

While loading, MSSQLSrc disables ODBCDrv and then walks OleDbEnumerator.GetRootEnumerator to fill in the provider list. Where OLE DB is missing, as under Mono, that call throws NotImplementedException. The rest of the load never runs: restoring the saved choices and raising the flag that stops the radio buttons from connecting early. So the form fails to open at all. The fix is to put the provider enumeration in a Try and catch only NotImplementedException. The list stays empty, and everything after it runs the same as before. I catch that one type and not every Exception, because any other failure from the enumerator is a real fault and should not be hidden.

MSSQLDest runs the same enumeration and needs the same guard, with the same comment. A test should do three things. It should set MSQSrcConnMethod to "ODBC". It should open MSSQLSrc through Form1 and assert that the screen is visible. Then, with an empty server, it should check the screen's own validation messages, all without creating an OleDbConnection.